In the media map editor, typing a new value into a cell (on Mono) does not mark the map as changed, so the edit can be lost. Pasting text whose first line parses but a later one does not still pastes the first entries. A cell edit should count as a change, and a partly invalid clipboard should paste nothing.

Dirty tracking apparently relies on the binding source raising ItemChanged when the grid stores a value. Mono's binding source does not raise it, so Dirty stays false after an edit. DataGridView_RowsChanged takes a plain EventArgs and revalidates every row. It is probably also wired to a cell value event, so I can set Dirty there when the argument is a DataGridViewCellEventArgs with RowIndex >= 0. Header cells report -1 and are not changes. This avoids depending on the binding source and costs nothing on .NET, where Dirty is simply set twice. I still need to confirm which grid events reach this handler.

In paste, the bare catch swallows a parse failure and carries on. Entries read before the bad line are still in mediaMapCollectionClipboard, so they get pasted. Returning from the catch makes any failure paste nothing. The existing Count == 0 check still handles empty input.

Tests should cover both cases. One types into a barcode cell, calls EndEdit, and asserts Dirty. The other pastes a good first line followed by a bad line and asserts the entries are unchanged.